GUIText colours currently go through the font's material, and every text using that font shares it. Setting one text's colour or fading it recolours and fades every other text with the same font. Each text should keep its own colour and fade on its own schedule.

Right now GUITextColor's Awake writes the colour, with alpha 0, straight to GetComponent<GUIText>().font.material.color. That material is shared by every GUIText using the same font, so two texts with one font cannot hold different colours. TextFadeInOut has the same problem in its Start, FadeInBehaviour and FadeOutBehaviour: it drives alpha through font.material, so a text that is waiting still fades along with its neighbour. The fix is for each GUIText to get its own copy of the font material, assigned to its material property, and for all colour reads and writes to go through that copy.

Awake runs before Start, so TextFadeInOut has to read the RGB that GUITextColor put on the per-text material, not the font's material. To keep its fades separate, it probably copies that material again and works from the copy. The test should make a second text with the same font and a longer waitTime. It should check that this second text is still near full alpha after the first text has faded out.